The test comments refer to scenarios by codes such as J3, J7, J19/J24 and J22. These codes mean nothing to someone reading the tests now. The comments should say in plain words what each test or test class covers, so they stay readable without the old numbering.

In this file, the comments above three facts start with job codes. "J19/J24 entry through the grids, J7 toolbar save" sits above the new-requisition test. "J22" sits above the Bulk_DBHandler save when leaving an edited header. "J3" sits above the checked-rows delete test. The rest of each comment already says what the test does, so the codes only point at an outside numbering that a reader would have to look up. I'll remove the codes and keep the descriptive text, capitalising the first word where a sentence now begins with it. The test names and bodies stay as they are.

This is a comment-only cleanup, so no test behaviour changes and nothing new needs pinning down. Similar codes show up in the class-level comments of ApplyTests, OutputJobsTests and MenuTests, and probably in other test files too. I'll remove them there as well, so no J-number is left behind.